Two multiplayer problems need fixing. First, a global game costs 5 diamonds, but after a global game is actually played to the end, going back to the map refunds those 5 diamonds as if the game had been abandoned. A played game should keep its fee; only a game left before it is played should be refunded. Second, in the other game variant (GAME_VARIANT=2), the battle panel's multiplayer button does nothing. It should start a public duel, the same way the normal start does. Both need regression tests.

On entry, CampaignMap checks whether SharedState.MultiplayerGameType is still Global. If it is, it sends a refund transaction for 5 diamonds and resets the type so the refund happens only once. That check was meant to catch a global game that was left before it started. But nothing on the played path ever clears the type. EndGame pays out rewards through ForceGiveAllRewardsRightNow and leaves, so the map sees Global and refunds a fee that was actually spent. The narrowest fix is for EndGame to set MultiplayerGameType to Unknown on its exit path, right after rewards are forced out. That keeps the refund logic in CampaignMap unchanged. The other option is for CampaignMap to work out whether a game was played, but it has no clean signal for that. EndGame is the stage that knows the game happened, so it should mark it. I'll also update the CampaignMap comment so it says a type that is still marked means the game was left before it was played. I should check that nothing between EndGame's exit and the map still needs the Global type. The score submission with mode=Global probably happens earlier, but the test will confirm it.

For the variant button, SharedPanels wires BtnClose, BtnCreateParty and BtnJoinParty on BattlePanel but never BtnMultiplayer. Hooking it to OnNormalStartButtonClick reuses the existing start flow, and that flow should produce a Public game type. That is better than writing a separate handler that could drift from the normal start.

For tests, I'll extend the existing global-game test. After the victory is reported, I wait until state.RewardDiamonds is 0, so pending rewards don't blur the count. Then I record PlayerDiamonds, go back to the global game panel, and assert that the count hasn't changed, which shows no refund arrived. The country and city score checks stay. The test name should now say that a played game keeps its fee. A new test sets GAME_VARIANT to "2", taps the battle panel's multiplayer button, and asserts the game reaches Playing with a Public type. It then has Order surrender and checks that Order reaches EndGameOrderDefeat while the opponent prints EndGameChaosVictory, so the duel is shown to be real on both ends.

Since the new test sets an environment variable, Dispose has to clear GAME_VARIANT, just as it already clears LOCATION. Otherwise later tests would run in the wrong variant.